Several names in the install-angle form are misspelled or say nothing about what they hold, and this makes the code harder to read and search. The axis-change memo is spelled "previuos". The method that picks the block of pictures for an invalid axis is spelled "Resurce", and the doc comment repeats that typo. ApplyViewState takes a parameter called sender even though it is a state argument, not an event source. The tilt length is held in a variable named sqrt. The names should be corrected to plain English so the form reads the same way as its sibling forms. Behaviour must not change.

The form keeps an invalidAxis and a memo of the previous one, and that memo is spelled previuosInvalidAxis. The memo is reset in the initialisation block. It is compared against invalidAxis in the refresh path to decide whether to clear the picture selection. It is stored last, after installAngleStateMem. The base-index helper GetResurceBaseIndex maps the invalid axis to the first of its four rows, and Unknown maps to 0. Both the picture loader and GetSelectedAngleIndex call it. The summary above the 24-row table names it too. Typos like these cause trouble when someone greps for "previous" or "Resource" and finds nothing.

I am going to rename the field to previousInvalidAxis and the method to GetResourceBaseIndex. Both are private, so the only references are inside this class. Those references are the declaration, the reset, the inequality test and the final assignment for the field, and the two call sites plus the doc comment for the method. The comment matters as much as the code. It says that GetResourceBaseIndex and GetSelectedAngleIndex depend on the row order, and a reader following it has to land on a real name.

ApplyViewState(object sender) is the odd one out. The comment inside it says the argument is never read and that currentViewState decides what is applied. The method must match the protected delegate SafeViewStateEventHandler on the template base class. That delegate's parameter is named sender, which suggests an event handler, but it is really a marshalling hook. I will rename the parameter to stateInfo in the delegate and in every ApplyViewState method. One sibling already passes stateInfo into Invoke but names its local delegate stateInfoArgument, which is backwards. I will call that local handler, and in the other sibling the args array will carry stateInfo. I am choosing to rename rather than drop the parameter. Removing it would change the delegate signature and every Invoke call that builds an object array, which is a larger change for no gain.

In the tilt check the local sqrt holds the length of the two valid-axis components in G. The name describes the operation, not the value. I will call it magnitude, and the threshold comparison against 0.22f stays strict. The comment's worked example, where 0.15 and 0.15 give about 0.212 and pass, still holds exactly.

While I am renaming, the related forms get the same treatment. FilterApplyEventHandler's parameter MasterFiled becomes MasterField. In Grid_CreateColumn, the column object named e becomes column. The letter e reads like an event-args parameter, and the Mono width comment uses MinimumWidth, which now reads naturally off column.

There are no edge cases in behaviour. Parameter names are not part of the delegate's type identity, so Invoke with an object array behaves the same. The field's initial value and the order of the final memo store stay as they are, which preserves the refresh logic the comment warns about. I still need to check the rest of the project for reflection or designer files that name these members as strings, although private members probably are not referenced that way. As for tests, the existing behaviour is what should be pinned. GetResourceBaseIndex should return 0 for Unknown, changing the invalid axis should clear the selected angle picture, and the valid/invalid boundary should stay strict below 0.22. Those tests should pass before and after, and the build itself will confirm the renames are complete.